The RPC layer's request/response code still reports failures with the old connection error codes (the EConn… family). The network layer beneath it, the listener dispatcher and camera code that consume these errors are moving to the single SRPC-prefixed set in the shared ErrorCode enum. Until this layer follows, a timeout, a dropped connection or a bad reply surfaces under a code that nothing else recognises, and a lost link from the network layer is not recognised here. Every error this layer produces or inspects should use the shared SRPC codes, with the current behaviour kept.

Today the layer builds its errors from the EConn… codes. SendREQ returns EConnNoConn when the state is Disconnected, EConnBadHandle when Disposed, and EConnInvSendStateNum for any other unexpected state. A reply whose object name does not match the request becomes EConnCorrSndRcv. When the container never gets a valid result, EConnectionLost is filled in. SendError returns EConnNoConn when _nwLayer is null. The timer raises EConnCommTimeout through nwReceiveErr. nwReceiveErr branches on EConnCommTimeout, EConnConnectionLost and EConnConnectionClosed.

That last function is where the mismatch actually breaks behaviour, not just naming. The network layer now reports an IOException, or a read failure in its receive loop, as SRPCNotConnected instead of NETWORK_ERROR. nwReceiveErr only treats an error as a lost connection when it equals EConnConnectionLost or EConnConnectionClosed, so a dropped link would fall into the "Protocol Failure" branch and be forwarded as an invalid-state error. The dispatcher's onError now logs a client close at debug level only when it sees SRPCConnectionClosed, so the forward has to carry that code too.

I am mapping each old code onto the shared set instead of keeping a private enum or translating at the boundary. A translation table would be one more place to keep in sync, and callers in other projects already compare against the SRPC names. The mapping is this. No connection and lost connection both become SRPCNotConnected. A closed connection becomes SRPCConnectionClosed. A timeout becomes SRPCTimeout. Using a disposed instance becomes SRPCInternal, since that is a caller bug and not a network state. Invalid send state, a reply arriving while not Sending, and a name mismatch all become SRPCResponseNotValid.

That collapse is the edge case to think through. Callers can no longer tell a correlation failure from a state failure by code alone; the log lines still tell them apart. Because "no connection" and "connection lost" now share one code, the idle-state branch in nwReceiveErr will treat any SRPCNotConnected as a lost link: it sets Disconnected and forwards SRPCConnectionClosed. That matches how the network layer now reports. The later check that also raises onError for a connection error needs SRPCNotConnected for the same reason. The timeout test at the top of nwReceiveErr has to move to SRPCTimeout, or the timer's own error would be subjected to the Sending-state check.

Other code also has to follow. This layer's callers and any code comparing the container's error against EConn… values probably need the same renaming, and that still needs a look across the project. A few comments here still name EConnCorrSndRcv and EConnConnectionClosed and should be brought in line. The Service-role check inside the connection branch repeats the outer condition. I only rename its codes so the debug-versus-error logging split stays as it is.

A test should pin down the following outcomes:
- With the state set to Disconnected, SendREQ returns SRPCNotConnected.
- With the state set to Disposed, SendREQ returns SRPCInternal.
- A reply with a different name yields SRPCResponseNotValid.
- A timer expiry leaves SRPCTimeout in the container and raises it through onError.
- An SRPCNotConnected error from the network layer while idle moves the state to Disconnected and forwards SRPCConnectionClosed.
- An unrelated network error while idle forwards SRPCResponseNotValid.